The built main-menu scene differs from what its components expect, so those parts of the menu can't be exercised. The chests button opens the chest scene generically instead of behaving as it should: enabled only while the player holds a chest, with a label showing how many. The quests counter has no label to write on. The shop's packs-mode button also should not be built.

Right now every scene button in the loop gets a scene component, by default MainMenu.MainMenuOpenSceneButton, with its _type linked. The Shop button tries MainMenuOpenShopSceneButton first. OpenChest is treated like any other scene, so nothing in the scene ties it to the player's chests. I'll special-case "OpenChest": it gets a "Label" child with a UILabel, then the OpenOpenChestSceneButton component, and skips the generic component with `continue`. I create the child before adding the component because the component probably looks up its label when it is added. For the same reason, MainMenuQuestsAmountViewer should no longer sit on a TextMeshPro. It becomes a plain object with a "Label" UILabel child, and the viewer component is added after that child.

I'm dropping OpenShopInPacksModeButton and its "_timeLeft" text. The menu probably no longer needs it, but I still need to check whether any test clicks it before it goes. The position counter still advances for OpenChest, so the later buttons keep their places. A test should pin down that the chests button is disabled with no chests and enabled with its label showing the count once the player holds some. It should also check that the quests counter's UILabel shows the amount.